In GetTxtsError, the local list that collects the error texts is named `ts`. From that name alone it is hard to tell what the list holds, so a reader has to trace the Add calls to find out. It should get a descriptive name that matches the method and its return type. This is a readability fix only. The method must keep returning the same texts, in the same order, under the same conditions.

GetTxtsError builds a List<string> in a local called `ts`. It walks the exchange in order: the exception, the PasswdAuthInit status, then the PasswdAuthChall status. It reports only the first failure it finds. For a non-NoError status it adds two entries: the text from EnumText.GetTxtErrorAuthentication, then " (" plus the enum name plus ")". That is why the comment says the list holds at most two entries. The name `ts` gives no hint of any of this. I want to call it `txts`, which mirrors the "Txts" in the method name and the project's habit of abbreviating text as "txt".

The rename is local, so no callers or other files are affected. Every reference has to change together: the declaration, each Add in the exception, null and non-NoError branches, and the return. I'm leaving the conditions, the order of the branches, the message strings and the two-entry split alone, even though the `else if(` spacing is inconsistent. Changing any of that would turn a rename into a behaviour change. Existing tests on GetTxtsError should pass unchanged. At most they need to confirm the same entries for each branch, including the two-entry output when a status is not NoError.